Some local names in PanelLockPlayerInfo are vague. The ad-count method uses a generic `value`, and SetCondition reads the player's get type into a local it never uses. Together with similar tidy-ups in other UI panels, the code should be easier to read. Behaviour must not change.

In the ad-count part of PanelLockPlayerInfo, the stored UserStorage.AdCountForCoin goes into a local called `value`. That local is clamped to 0 when negative, written to lblAdCount and used to toggle btnReward. The name `value` says nothing, and SetCondition has its own `value` for the player's get value, so the same name means two different things in nearby methods. I rename the ad-count local to `adCount`. The clamp, the label text and the `0 < adCount` check stay exactly as they are, so a negative stored count still shows 0 and still hides the button.

In SetCondition, `getType` is read from GameManager.GetPlayerGetType and never used, so I drop it. Removing it only changes behaviour if that getter has side effects, which probably it doesn't, but I'll check. The other panels get the same kind of renames, of locals, lambda parameters and one field. No test should need updating, because the shown text and button visibility stay the same.